When the Items list on this check-list control is replaced, the old checkbox controls keep their change handlers attached, and they are never disposed. Rebuilding the list should fully release the old checkboxes so that stale handlers and leftover controls do not pile up.

Right now the Items setter tries to unhook each child with `p.evChg -= () => onChg()`. That lambda is a new delegate instance, so it never matches the one attached in CreateItem, and the unsubscribe does nothing. The old ucCheckInput instances then leave Controls through Controls.Clear() and the dictionaries are cleared, but nothing disposes them. Each reassignment leaks controls that still hold a handler back into this control.

To fix it, both sides must use the same delegate. I'll add a private method, chkChg, that just calls onChg, and use it as a method group in CreateItem and in the setter. Passing onChg directly, as the radio list does, might not fit here if onChg's signature or accessibility differs, so a thin wrapper is the safer choice. While looping I'll also call Dispose on each old control. I have to detach and dispose before keyToCtl is cleared. A test should assign Items twice and then check two things: toggling an old checkbox no longer raises onChg, and the old controls report IsDisposed.